The battle HUD breaks when the zoomed sniper, the player's only main weapon, is dropped. The sniper reticle's auto-aim bar keeps reading the active weapon's targeting module even though nothing is in hand. Separately, a weapon slot that has no drop button, as a scene may set up the AUTO1 slot, fails when a weapon is picked up into it. That slot should simply show the weapon's ammo. The HUD must survive both cases.

The reticle's Update goes straight to Core.Game.Instance.Rules.LocalPlayer.ActiveWeapon.TargeringModule. Once the sniper is dropped and no weapon is active, that dereference throws every frame. I am guarding early: if there is no local player or no active weapon, the bar has nothing to show, so I return. Hiding the reticle from elsewhere when the weapon goes would not do, because the reticle object can still be active after the view switch. In the slot view, the filled branch turns m_dropWeapon on without a null check, unlike the empty branch. I am adding the check so a slot without that button still gets as far as UpdateBulletsLable. Two related fixes belong here. First, emptying the slot should reset m_currInstanceId to -1, so the same weapon coming back is seen as new. Second, alpha should return to 1 once the weapon can fire again, instead of staying at 0.5.

The test enters with the sniper and zooms in, then confirms m_sniperReticle is active. It nulls AUTO1's m_dropWeapon and drops the AUTO2 weapon. It waits until that slot is empty and one pickup exists, asserts ActiveWeapon is null, then picks the weapon up into slot index 2. It asserts AUTO1's bullet label reads "5/20". It also captures logged exceptions over that whole span and requires that there are none.